The image viewer form keeps the image file it shows locked for as long as the picture stays loaded. Users cannot delete, move or overwrite that file until the viewer lets go of it. The viewer should show the image without holding the file open.

The property setter gives pctImg.Image the result of Image.FromFile(value). GDI+ keeps the file handle open for the whole lifetime of an Image made that way, which is why the file stays locked. The setter then resizes the client area to the image size plus pctImg's border, and I leave that calculation as it is. The simplest fix I can see is to read the whole file with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream of those bytes. The stream must stay alive for as long as the Image exists, because GDI+ may read from it lazily. So I must not wrap it in a using block that closes it early. A MemoryStream holds only managed memory, so leaving it for the GC is acceptable. Another route is to copy FromFile's result into a new Bitmap and dispose the original. That works too, but it can drop the original pixel format and frame data, and reading the bytes keeps the image exact.

A missing or unreadable file still throws from ReadAllBytes instead of FromFile, so the exception type may differ, and callers probably need a look. The previous image assigned to pctImg.Image is still not disposed, which needs a look too. A test should load an image through the setter and then delete or overwrite the file while the form is still open. It should also check that ClientSize still matches the image size plus the border.